The Android date picker renderer stores the app's current language in a private field whose name is misspelled as "langauge". The misspelling makes the code harder to read and to search for. The field should be spelled correctly everywhere it is used. The picker must keep behaving exactly as it does now: the same locale choice, the same dialog button texts, and the language still read once per renderer.

The renderer has a private string field, `langauge`, set once from `App.CurrentLanguage.ToLower()` when the renderer is created. Two places read it. In `OnElementChanged`, it selects the `Java.Util.Locale` for "en" or "fr". In the dialog setup, it decides whether the negative button says "Cancel" or "Annuler", while the positive button is "Ok" in both. The only problem is the typo, which makes `grep` for "language" miss this field and looks sloppy next to the doc comment. I am renaming the field to `language` and updating all four reads. I am not restructuring the language branches or caching the locale differently, because this is only a naming fix.

The field is private, so nothing outside the class should depend on the old name. I still want to run a quick project-wide search for `langauge` in case the same typo appears elsewhere, for example in another renderer. Behaviour does not change: the `Contains("en")` and `Contains("fr")` checks and their order stay the same. A compile is the main check. A manual look at the picker in English and French should still show "Cancel" and "Annuler" respectively.